Auto spin animations ignore their settings. With a spin speed set, turning spinActive off still leaves the object spinning continuously instead of oscillating. The default oscillation range is only a few degrees instead of the intended half turn. Oscillating obstacles and decorations therefore look wrong.

In AnimAutoSpin the update takes the continuous-spin path whenever spinSpeed has a non-zero sqrMagnitude. It never consults spinActive, so a component configured to oscillate still spins forever once a speed is set. I'll gate that branch on spinActive as well, so the oscillation between animMin and animMax runs when it is off. The default animMax is Vector3.one * Mathf.PI, a radian value, but the angles here are Euler degrees. The default swing is therefore about 3 degrees, not half a turn. It should be 180f. AnimAutoMoveScaleSpin has the same spinMax default and needs the same fix. Values already serialized on existing objects probably keep their old numbers and may need a look.

A test should set spinActive false with a spin speed and a 90-degree z max, then check that z stays within a modest range after a short wait. A second object on the default range should visibly rotate.